When a bill date string contains a single quote, the bill-numbering command built for Gy_Sp_GetIdCode (bill code 1370) produces broken SQL. The date should reach the procedure intact, and the same fix is wanted at every bill type's numbering call.

Right now the command text is built by textual substitution. The {'BillDate'} placeholder is replaced with BillDateStr wrapped in single quotes, without any escaping. If the string contains an apostrophe, the literal ends early and the Exec statement becomes malformed or means something else. The bill code and ItemCode values are fixed literals, so the date is the only caller-supplied piece at this point. Doubling each embedded quote is the standard T-SQL way to keep it inside one literal.

I would rather not switch to a parameterized command. The text still goes through ReplaceSqlCommandText.ColReplace and is probably executed as part of a larger batch, so that pipeline would need reworking. I still need to check that ColReplace does not undo or re-substitute the doubled quotes. I also need to confirm BillDateStr is never null: calling Replace on it would throw, whereas plain concatenation did not. Several other files follow the same pattern for bill codes 1345, 1340, 1090, 1021, 1321, 1350, 1080 and 1341, so they need the same edit. A test should show that an ordinary date comes out unchanged and that a date containing an apostrophe comes out with the quote doubled inside one literal.